Copying a prompt gives the copy a name that is often wrong. The name is built from whichever prompt happens to match first, and only its final character is read as a number. Copies past 9 come out as names like "Hold101", and a copy can be given a name another prompt already uses. What's wanted: a copy's name keeps the original's base name and adds the lowest number no existing prompt uses. Names then stay predictable and unique however many copies are made.

Right now, when a prompt is copied, I collect every entity in m_collection whose name starts with the copied name, ignoring case. If there is any match, I take the first one in collection order and parse its last character with int.TryParse. A nonzero digit means I replace that character with the digit plus one. Anything else means I append "1". This has several failures. Because only one character is parsed, "Hold9" becomes "Hold10", and copying that again reads the trailing "0" and produces "Hold101". Because I only look at the first match, the result depends on collection order. Nothing checks whether the generated name is already taken, so duplicates can occur.

My fix is to strip all trailing digits from the copied entity's name to get a base name. Then I count up from 1 until baseName plus the number matches no prompt in the collection, comparing case-insensitively to agree with the prefix search. I'm not trying to patch the parse to read several digits, because that would still rely on the first match and still not guarantee a unique name. Searching for the lowest free number is simple and always gives a unique name. If the name is made only of digits, trimming would leave it empty, so in that case I keep the full name as the base. I still generate a new name only when the prefix search finds at least one match, so the gating stays as it is.

Tests should cover these cases. "Hold" with an existing "Hold" gives "Hold1". "Hold2" with only "Hold2" present gives "Hold1". With "Hold" and "Hold1" through "Hold9" present, the result is "Hold10". A gap such as "Hold1" and "Hold3" gets filled with "Hold2". Case differences count as collisions. An all-digit name gets a number appended.